The helper that turns Blue Prism key text into the target key format is named as if it produced SharpZip keys. SharpZip is unrelated to keystrokes, so the name misleads readers. Rename it to reflect the real target, Sherpa key syntax, without changing behaviour.

The keys converter is called convertBPKeysToSharpZipKeys. When the KeysValue property is wrapped in quotes, the keys parameter setter passes it to this function. Otherwise it passes the text through unchanged as an expression. The function's comments show what it produces: quoted bracket notation such as "[CTRL][c]" for a quoted ^c chord. That is Sherpa's key syntax, not anything to do with a zip library. The name is probably a slip, and it makes the output format hard to guess at the call site. I'm renaming it to convertBPKeysToSherpaKeys and updating the lambda in the keys parameter setter. The body, the quote check and the "\"\"" default all stay as they are.

The method is internal static, so other code in the assembly may call it too. Unit tests for the key conversion are the likeliest callers, and I still need to search for every reference and rename those. A test should keep checking that a quoted ^c becomes "[CTRL][c]" under the new name.